Go To Bar and playback both need to move the music so that a chosen bar sits at the left edge of the view. Go To Bar should also select that bar in every voice, while playback should only scroll and leave the selection alone. Without this, a user who jumps to a bar, or who follows playback, has to scroll by hand to find it.

Today this part of the control holds the zoom ladder, the editor lookup (GetMusoEditor) and the link to the host page. Nothing in it moves the horizontal scrollbar to a bar. I plan one method that takes a bar number and a flag saying whether to select. It reads the voices from Session.SessionCurrent.LoadedSection and sets sb_Horiz.Value to the first voice's entry in VR_Display.LeftPositions_LastCalculated at that index. When the flag is set, it passes the matching bar from each voice's GetItemsAsBar() to ModeManager.SetSelected_Bar. A single method with a flag keeps the two callers from drifting apart.

Reading only the first voice assumes every voice lays out its bars at the same left positions. It also assumes the "last calculated" positions are current. Both are probably true, but I still need to confirm them. ElementAt(barNumber) is zero-based, so callers must pass an index and not the printed bar number, and I need to check that they do. An out-of-range bar, or a section with no voices, will throw, and nothing here guards against it.

I am also adding two shorter overloads. StartBarPickerMode without an undo level passes UndoLevel.DSississeppi. I still need to confirm that this is the level the full overload falls back on when none is set. StartBeatPickerMode without a second argument passes false.

Tests should check three things: the scrollbar value equals the bar's left position, selection happens only when the flag is set, and it covers every voice.